Several names across the game scripts are misspelled, and they make the code harder to search and read. In the grid word-selection input handler, the two bounds-check overloads are spelled "Boarder" when they mean "border". The same misspelling shows up in a sibling selection script, and other scripts have similar slips such as "cilp", "xkeyFrmaes", "gust" and "Amin". I'd like these names corrected to their plain English spellings so the code reads naturally and greps work as expected. Behaviour must not change: dragging across the board should select exactly the same cells as it does now.

In this handler, two private overloads decide whether a point lies on the board. The Vector2 overload takes the position of cell (0, 0) as one corner and the origin of the cell one past the last row and column as the far corner. It returns true only when the point is strictly inside that rectangle. The GridPosition overload accepts X from 0 up to but not including m_rowCount, and Y from 0 up to but not including m_columnCount. OnPointerDown and OnDrag call the Vector2 version to decide whether a touch starts or continues a selection. The end-cell snapping code calls the GridPosition version for the four diagonal directions (1, 3, 5 and 7). It uses the larger axis distance when that stays on the grid, and otherwise falls back to the smaller one.

Nothing is broken at runtime. The problem is only that both overloads are spelled "IsInsideBoarder". Anyone searching for "border" misses them, and the name reads like a typo every time. The fix is a straight rename to IsInsideBorder for both overloads and every call site, keeping the signatures and bodies exactly as they are. I'm deliberately not combining the two overloads or rewriting the comparisons while I'm here. The strict less-than and greater-than tests on the pixel rectangle, and the half-open range on grid indices, are things the selection logic depends on. The sibling selection script uses the same pattern. Keeping this a pure rename keeps the review trivial.

Because these are overloads, I have to rename both together. If only one were renamed, calls would still compile against the other only when the argument type matched. A Vector2 call site pointing at a leftover GridPosition-only method would fail to build, so the compiler would catch a partial rename. Even so, I'd rather not leave a half-renamed pair behind. The methods are private, so the risk outside this class is low. I should still grep for any SendMessage or reflection-style string lookups of the old name. The rest of this batch includes string-based calls like Invoke("ImageObjectAmin", ...). A rename there also has to match the method's declaration, which I need to check in that file.

Other work goes with this. The sibling script has its own private IsInsideBoarder pair and calls, and gets the same rename. The other misspellings are TimerData in the menu dialog, clip in CircleAnim, xkeyFrames in MainSceneController, and the m_guest fields and ImageObjectAnim in YouLostScript. Those that are serialized fields need a look, because renaming a serialized field can drop values stored in scenes or prefabs. FormerlySerializedAs may be needed if any of them are serialized.

For testing, the rename mostly just needs to compile. A useful edit-mode test would still pin both overloads at their edges: points exactly on the corner pixels are rejected, grid (0, 0) is accepted, and (m_rowCount, 0) and (0, m_columnCount) are rejected. The test should also check that a diagonal drag near the edge still snaps back onto the grid.